Two methods in the video code use local variable names that misstate what the variables hold, which makes the code harder to review. In the OS version packing method, the value parsed from the service-pack string is called a build number, although the real OS build number is something else. In the chunked wait-all helper, the number of handles in the current chunk is called an upper bound, and the chunk array is called `temp`. I want names that match what each variable holds. Behaviour, including the packed version value and the wait results, must stay exactly as it is.

The version method reads the major and minor numbers from `Environment.OSVersion.Version`. If `ServicePack` is longer than one character, it strips "Service Pack " and parses what remains, leaving 0 if parsing fails. It then packs major, minor and that number into the upper three bytes. The comment already calls this the service-pack number, and the example gives 6.1 with "Service Pack 1" as 0x06010100. Only the local `lBuildNumber` disagrees, and it could be confused with `Version.Build`. I'm renaming it `lServicePack` in the declaration, in the parse assignment and in the return expression. The casts, shifts and the empty-catch fallback stay unchanged.

The wait helper steps through `waitHandles` in strides of `WaitChunkSize`. For each stride it takes either a full chunk or the remainder, copies that many handles into a fresh array and calls `EventWaitHandle.WaitAll` with `timeOut`. `WaitAll` sits on the left of the `&&`, so every chunk is still waited for even after an earlier chunk has timed out. The value called `lUpperBound` is really a length: it sizes the array and is the count passed to `Array.Copy`. So I'm calling it `lChunkSize`, and `temp` becomes `lChunk`. I considered tidying the if/else into `Math.Min`, but I'm keeping this strictly to renames so the change is trivially reviewable. I'm also leaving the evaluation order of the result expression alone, because that order is what keeps every chunk waited for.

These are locals, so nothing outside the two methods changes. The compiler will catch any use I miss. A test should pin the packed value for a known major, minor and service-pack combination, and check that an unparsable service-pack string leaves that byte zero. It should also check the wait result when the handle count is below, exactly at and above `WaitChunkSize`, with one chunk timing out.